When Next (the LoadButton) hits the end of the data or a read error, the form asks for new image and label files and passes them to the MNIST reader. If the chosen files can't be loaded, for example a label file that isn't in MNIST format, the error escapes the click handler instead of being reported. Also, a reader or CNN file load that fails leaves its file streams open. I want rejected files reported with a message and the user asked for them again. Only files that actually load should be saved to settings. Failed loads should release their files.

LoadButton_Click handles a null from CNNMnistFile.readNext by opening a dialog for the image file, then one for the label file. It then calls CNNMnistFile.init and saves both paths to Settings.Default. Cancelling either dialog returns. Nothing guards the call to init, so a file init rejects throws straight out of the click handler, and the user never gets another chance to pick a file. The handler already seems to sit in a loop, so I can catch the failure around init, show "Could not load MNIST data." with an OK button, and continue back to the dialogs. The settings assignments come after init, so only a pair that init accepts gets saved.

A related problem is cleanup. init's catch and readNext's catch set fsBmp and fsLabels to null without closing them. The file handles stay open until finalization, which can keep a rejected or truncated file locked while the user retries. I'll close both streams before dropping them in both places, and update the readNext summary to say "closed and dropped". CnnInfo.loadFile has the same shape. Its FileStream is declared inside the try, so the catch can't reach it. I'll move the declaration out and close the stream before the MessageBox. The other option is a using block, but the success path's handling of fs still needs a look, so an explicit close in the catch is the smallest change.

For the test, I'll put the reader into the failed state first. I write a one-item MNIST pair, cut the image file down to its 16 header bytes so no item can be read, and call init on it. Then a click on LoadButton gets null from readNext and opens the dialogs. The dialogs are modal, so I need a WinForms timer that finds the visible non-main form in Application.OpenForms and answers it from a queue. For a file dialog it types the path into the top ComboBox and clicks Open. For a message box it closes it. The answers are the good image file, then dram-merge.bin as a label file init should reject, then the message box, then the good image and label files again.

The test should confirm that ImageLabel shows "7" and that Settings.Default holds the full paths of the good files. Because this test saves settings, the fixture constructor must reset ImageFile and LabelFile to the names it writes. Otherwise later tests would start from whatever this one stored.